In the homeworld furniture merge panel, the cost slots always hide everything from the third slot onward, whatever the recipe requires. A merge that needs three or more pieces shows only two slots. The panel should show exactly as many cost slots as the merge needs.

Right now the refresh loop goes through the required slot indices. For each one it finds the MergeCostInfo whose indexShow matches, gets the slot from GetMergeCostShowItem, and calls Init with either the furniture info or null. After that, a second loop calls SetActive(false) on every entry in costElementItem from index 2 up. That index is hardcoded, so it has nothing to do with costShow. A recipe with a larger requirement has its extra slots initialised and then hidden straight away.

The trailing loop should start at (int)costShow, so it hides only the slots past the requirement. That fix needs a companion change. A slot hidden by an earlier, smaller recipe stays inactive when pooled objects are reused. So each slot that gets initialised also has to be activated explicitly. I need to check that GetMergeCostShowItem returns pooled elements and whether it already activates them.

A test should switch between recipes of different sizes. Each time, the active slot count must equal costShow, empty slots must show as empty, and slots past that count must stay hidden.